Assigning a lead or updating its status on the CRM leads page can save the wrong data. The page keeps one lead object alive between clicks, so fields from a previously handled lead can end up in the next lead's saved details. The chosen staff member or status also needs to be written into what gets saved. Leads with empty address, company, sales agent or source values should not crash the page, and a failure while updating a status should show an error message instead. Each save should reflect only the selected lead.

Right now the page holds a single `_leads` object. The constructor sets it to a shallow copy of the passed model, and both the assign handler and `addstatus_Click` fill it from a query keyed on the selected row's `Mobile`, then serialize all of it into `moredetails`. Those handlers only refresh some fields: Mobile, FullName, Address, CompanyName, Source and, in assign, SalesAgent. Every other field keeps whatever an earlier click left there, and the comments say so. After handling lead A and then lead B, B's whole `moredetails` document is rewritten with A's leftover values. Because leads are matched by mobile number, every lead sharing that number gets the stale data.

The cleanest fix is to start each click from the selected row. At the top of each handler I'll set `_leads` to a `ShallowCopy()` of the grid's `SelectedItem`: `ldleadsgrd` for assign, `ldleadsgrd2` for status. The streamed query still overlays the fields it reads. Anything it doesn't read, such as SalesAgent in the status handler, then comes from the row itself, not from a previous lead. I prefer this to clearing fields one by one, because that list would drift as the model grows. Copying instead of using the row object directly also keeps the grid's item from being changed before the save succeeds. I'll update the field doc comment and the constructor and save comments to match.

The chosen value also has to reach the saved document. In the code I'm touching, nothing puts the selected staff member into `LeadingStaff` or the selected status into `Status` while `_leads` is being filled. The comment next to `editing = true` says the lead only appears in the second grid if `LeadingStaff` is set. Inside each loop I'll set `LeadingStaff` from the `Tag` of the selected `ComboBoxItem` in `Assignedto`, and `Status` from the `Tag` of the selected item in `Status`. I'll use null-conditional access so a missing item or tag gives null instead of an exception. I still need to check elsewhere in the handlers that these values aren't also set in a conflicting way.

Next are the nulls. The queries pull values with `moredetails->>'$.X'`, which probably yields SQL NULL when a key is missing. `GetString` throws on NULL. So I'll guard Address and CompanyName with `IsDBNull`, using an empty string in both handlers, guard SalesAgent the same way in assign, and guard `Source` the same way in the `LeadsEditResult` projection. The `.ToString()` calls in the loops then always have a value to work on.

`addstatus_Click` is `async void`, so an exception there has no caller to catch it. I'll wrap the whole body in a try/catch that shows `ex.Message` through `MessageBox1.ShowMD` with a warning icon. The existing "Please select lead" branch stays as it is. The assign handler needs a look to see whether it already has equivalent handling.

A test should select lead A, assign it, then select lead B, which has different or empty optional fields, and assign B. B's stored `moredetails` should match B's row plus the refreshed fields, with nothing from A. `LeadingStaff` should equal the chosen item's Tag, and the lead should then appear in the second grid. The same applies to status updates, where `Status` should hold the chosen Tag. A lead whose JSON lacks Address, CompanyName or SalesAgent should save with empty strings and not throw. A forced database failure in the status handler should produce the error box instead of crashing.